In the horizontal line presenter, action markup handlers are told the wrong character index while a line types out. When the typed text is shorter than the full line, the index no longer matches the markup positions in the full line. Handlers should get indices into the full line so markup fires on the right character.

Right now RunTypewriter passes currentCharacterIndex straight to each handler's OnCharacterWillAppear. That index counts characters in the text being typed, which is `text`. HorizontalLinePresenter types `text`, but the markup handlers probably expect positions in `line.Text`, the full parsed line. When the two differ, which is probably a speaker prefix or something similar cut from the displayed text, every callback lands late by that difference. Markup at a given position then fires on the wrong character, and markup near the end may never fire at all.

I don't want to hand the typewriter the full line, because it should keep revealing only the visible text. So I'm adding an optional markupOffset that defaults to 0 and is added only to the index given to handlers. Other callers stay as they are. The presenter passes line.Text.Text.Length minus text.Text.Length. This assumes the removed part is at the start of the line, which I should check. A test should run a line with a speaker name and check that handlers see indices shifted by the name's length.